The achievement lookup methods in the overlay's FrameworkOverlay code each store their query result in a local variable and then return that variable on a separate line. This ceremony adds noise to what should be short, readable lookups. Tidy these methods so each simply returns its query result directly. Callers must see exactly the same behaviour, including the rule that an empty or null game ID means the currently logged-in game.

Right now the single-achievement lookup by index, GetUnlockedAchievements and GetAchievementsForGame all follow the same pattern. Each resolves requestedGameID, falling back to m_loginService.m_gameID when gameID is null or empty. It then runs Find or FindAll over m_achievementModels with a lambda, assigns the result to a local such as achievementModel or achievementList, leaves a blank line, and returns that local. The local adds nothing: it is never inspected or changed before the return. So I'll return the Find or FindAll call directly. I'm keeping the lambdas and the requestedGameID line as they are rather than also turning the lambdas into expression bodies. That keeps the edit small and easy to review.

Behaviour does not change. Find still returns null when nothing matches, so the single lookup can still give callers null. FindAll still returns a new, possibly empty list each time. The predicates stay identical, including the check on both m_index and m_gameID. No caller needs updating because the signatures are unchanged. The existing tests for these lookups should keep passing. The cases worth pinning are null versus empty gameID falling back to the logged-in game, and an unmatched index giving null.